The attribute table window offers several field operations from its menus: adding a field, deleting fields, renaming a field, changing a field's type, filling a field with a function, and writing a geometric measure into a field. None of them has automated coverage today. A regression could leave the grid and the shapefile on disk out of step, or let a bad entry through with no warning. I want tests that drive each dialog as a user would. They should check that invalid input is refused with the expected French message and that valid input updates both the grid and the saved file.

The table tests already cover opening the table and querying it. Each test goes through `Open`, `Run`, `Press` and `TakeMessages`, reads the grid with `Cells`, and reads the reopened shapefile with `Reopen` and `Value`. The field menu items on the table (`AjouterUnChampToolStripMenuItem`, `SupprimerUnChampToolStripMenuItem`, `RenommerUnChampToolStripMenuItem`, `ModifierLeTypeDunChampToolStripMenuItem`, `FonctionToolStripMenuItem`, `GéométrieToolStripMenuItem`) each open a dialog, and no test exercises any of them. Every one of these operations touches two things: the `DataGridView1` columns and cells, and the fields and values of the shapefile behind `Module1.activshapefile`. Only tests that check both sides can catch the two drifting apart.

I want two small helpers so the assertions stay readable. One joins the grid's column names. The other reopens the file and joins each field as name and integer type. Comparing one string such as "ID:1,Code_pt:1,Surf:2" pins down order, names and types together. I capture `activshapefile.Filename` inside the UI run and reopen the file afterwards, so the check reads what was really persisted, not the in-memory object.

Each test first tries the invalid input and then the valid one in the same dialog session. The add test clicks with an empty name, then uses "code_PT". The fixture field is "Code_pt", so this also checks that the duplicate test ignores case. It then adds "Surf" with the third type choice. The expected messages are "Saisissez le nom du champ" and "Le champ code_PT existe déjà". The delete test clicks with nothing ticked, then ticks item 1, and expects only "ID" to remain. The rename test does the same with an empty name, then "id", then "Repere". It also checks that the values follow the renamed column, both in the grid and at row 3 on disk.

Type change is where I expect the subtle bugs. I pick the type the field already has and expect "Le champ est déjà de ce type". I then switch Code_pt to type 0 and check three things: the field type on disk, that the stored value reads as the string "3", and that the grid column's `ValueType` is now `String`. A grid still typed as integer would probably break later edits.

For the function dialog, the fourth function with a text argument "deux" must be refused with "L'argument 1 doit être numérique". With "2" it should turn the fixture values 1–5 into 1,4,9,16,25. I infer that this entry is a power function from the fixture values, and I still need to confirm it against the list order. For geometry I first add a double field "Yc" through the add dialog. I then choose a measure without a target field and expect "Choisissez la mesure et le champ où l'écrire". Finally I pick the field. The fixture appears to be points, so the centroid Y should equal `Point(0).y` for each shape; I should confirm that.

Floating values need a tolerant comparison. xUnit's `Assert.Equal` on arrays accepts an `IEqualityComparer`, so I add a small nested comparer with a 1e-6 threshold. Its `GetHashCode` returns a constant so that near-equal values are never split apart by hashing. For the single grid cell I use the precision overload. Index-based combo selections depend on the dialogs' item order, so these tests will also flag any reordering of those lists, which I think is acceptable.